The swarm behaviour scripts repeat the same bare numbers in many places. The tiny lower bound 0.0001 keeps timer periods and intervals positive, 32 caps the random-pick retry loops, and 360 and a large squared culling distance appear elsewhere. In the attacker's victim layer mask, the layer index is also masked with `& 31` for no clear reason. A future tuning change would have to find every copy, and readers cannot tell which values are meant to be the same. I want each of these values defined once and referred to by name, with the attacker's behaviour unchanged.

Today `Attacker` clamps `m_TargetVictimFrequency` and `m_SeekVictimFrequency` to at least 0.0001f before building their timers. `ResetTargetVictimTimerToRandomRemaining` draws a random remaining time from 0.0001f up to the full period. The targeting loop makes up to 32 random picks from the overlap results before giving up until the next timer elapse. Each of those literals means something ("smallest usable positive time", "bounded retry count"), but nothing in the code says so. The same 0.0001f appears in Retreater, Producer, FidgetingNavMeshAgent, EndOfRoundListener, OffScreenDetector and TutorialManager, and the same 32 appears in Retreater. That duplication is the real problem: the values are coupled by intent but not by code.

I'll route all of them through shared named values: `Constants.s_SmallDelta` for the epsilon and `Constants.s_SafetyLoopCount` for the retry cap. The same holder gets `s_DegreesInCircle` and `s_CullDistance` for the other scripts. A per-class private const would be simpler, but it keeps the duplication across classes, which is exactly what I'm trying to remove. The comments in `Attacker` that quote the literals need rewording so they refer to the names instead of the old numbers. Otherwise they go stale the moment someone retunes a value.

The `& 31` in `m_VictimLayerMask |= 1 << (layer & 31)` is redundant. Unity layers are 0 through 31, and C# already masks an int shift count to its low five bits. Dropping it doesn't change the resulting mask. The comment's example of layer 8 giving 256 still holds. Retreater has the same `& 0x1f` on its attacker mask, so both should lose it together.

For edge cases, the random range stays valid: the frequency is clamped to at least `s_SmallDelta` before `Random.Range(s_SmallDelta, m_TargetVictimFrequency)` runs, so min never exceeds max. Behaviour depends on the named values matching the old literals exactly (0.0001f and 32), so that's the main thing to pin down. A test should check that `s_SmallDelta` equals 0.0001f and `s_SafetyLoopCount` equals 32. It should also check that a zero or negative inspector frequency still produces a positive timer period, and that the victim layer mask for a prefab on a given layer is unchanged, e.g. layer 8 gives 256. I still need to look over the remaining scripts for stray copies of these literals.